Every event listener has to cast FEventDefine keys to uint wherever it attaches, detaches or switches on them. The dispatcher and OnFireEvent already work in uint. The keys should be usable directly as uint, without the casts, so listener code stays readable and consistent.

Here, FFreeModeStandState builds eventKeyArray as a uint[] from a cast of FEventDefine.EEvent_FireButtonClick. It then casts each eventKeyArray[i] to uint again when calling AttachListenerNext and DetachListenerNow. That second cast does nothing, since the array is already uint[]. The first cast is probably needed only because FEventDefine members are not yet plain uint constants. Once FEventDefine exposes its keys as uint constants, both casts here are noise, so I drop them and keep the array and the loops as they are.

This is not a local cleanup. The same cast pattern appears in many listeners, including FFreeMoveStandingState, several panels, FPlayBackgroundMusic and UIPopWeaponWidgetUp. Some of them use the keys as case labels in a switch on the uint key. Those labels compile without a cast only if the members are compile-time uint constants, so FEventDefine has to change at the same time. Any code that still uses FEventDefine as an enum type, for example in a parameter or field, needs a look.

The numeric key values must stay identical so attach, detach and fire still match. A check should confirm the project builds and that a fire-button event still reaches this state after it is attached.